The view file under TelroVia.Source.View carries many using directives for namespaces it no longer needs: data access, diagram, logging, resources, window and operation helpers. Some of these likely no longer exist after the data-layer rework. The file should compile cleanly against the reworked layout and keep only the imports it needs.

The file imports a long list of TelroVia.Source namespaces: Models.DataAccess, Models.Common, Models.Diagram and Diagram.Parts, several ViewModel sub-namespaces (Interface, ParamEditor, ShapeEditor, Device, Window), Utils.Log, Utils.Resources and Utils.Common.Operation. The data and controller layer is being consolidated around a single data controller and the Models.DataModel types. Stale imports like these probably point at namespaces that are gone or empty, which risks build errors or ambiguous type names. Other views and controllers need the same cleanup. I want to keep Source.Controller and Models.ViewModel, plus all the DevExpress and System imports, because the view's members still rely on them.

I am choosing to drop the directives rather than add aliases or stub namespaces. Stubs would keep dead structure alive. The risk is that a type in the class body still resolves through one of the removed namespaces, so I need to check each remaining identifier. Nothing in the behaviour should change. The real test is that the project builds and the view still opens and binds its grid as before.